The QI measure loader ignores the path typed into its file box and only loads whatever the open-file dialog last held. The end-to-end website test therefore has to reach into the loader's private dialog by reflection to feed it files, which is brittle and does not exercise what a user actually does. The loader should load the typed path, and the test should drive it that way. The rates page check is also loose: it should confirm the county's population and its rate per 100,000, not just the discharge count.

Right now the website test gets the loader's DialogFile field by reflection with non-public binding flags, sets its FileName for qi_provider.csv and qi_area.csv, and clicks btnLoadData. That works only because the loader reads DialogFile.FileName and SafeFileName. Once the loader reads Filename.Text and derives the short name with Path.GetFileName, the reflection becomes pointless. The test can set the Filename TextBox through Ui.Find, as a user would. The System.Reflection using then has no other use and can go. The other loader test takes the same route, so both stay consistent.

The rates assertion only checks that Baltimore County's row starts with a count of 2. That would pass even if the denominator or the rate were wrong. I want the row to continue with the county's population of the schema, 805,029, and a rate of 0.25. Two discharges per 100,000 over that population rounds to 0.25, so I have to pick the per-100,000 option explicitly. That is rbPerDenom3 in the website maker setup, next to the suppression thresholds and radii. I set it there rather than relying on whatever default the form starts with, so the expected number doesn't depend on that default.

Edge cases are mostly about keeping the rest intact. Arlington's count still shows "c" under the numerator threshold of 1. The suppression footnote text is unchanged. Clicking btnClearData before loading should still leave a clean slate, so a rerun of Done doesn't pile up national or average rows. The loader's own fixes for that belong to the loader and its tests. This test should pin the exact Baltimore row text, population and rate included.